When a BGM fade-out toward another track is under way, asking again for the track that is still playing does nothing, so the fade finishes and the other track starts anyway. StopBGM during a fade stops playback, but the queued track then starts on its own later. Both calls should cancel the pending switch.

Today, when PlayBGM gets a different track name, it stores it in _nextBGMName and calls FadeOutBGM. The current source keeps playing at a falling volume until Update brings it to zero and then starts the queued track. If the requested name matches the current clip, the branch falls through silently, and the comment even says so. A fade already in progress therefore runs on. StopBGM only calls _bgmSource.Stop() and leaves _nextBGMName and _isFadeOut set. Update probably still ends the fade and starts the queued track after the stop.

I add an else branch in PlayBGM that clears _nextBGMName and _isFadeOut, and I do the same in StopBGM. Clearing the flags alone would leave the volume partly faded, so in both places I reset _bgmSource.volume to the stored PlayerPrefs value under KeyBGM, falling back to DefaultBGMVolume. The test plays "table" while "table_event" is playing, which starts a fade toward "table", and then asks for "table_event" again. It checks that the clip and the full VolumeBGM volume stay after a frame. It also checks that StopBGM mid-fade leaves nothing playing after the next frame.